Looking up a process from a window handle only works for some windows. For other handles, such as child or secondary windows, it returns nothing even though the window clearly belongs to a running process. It should return the process that owns any given window.

Right now GetProcessByWindow walks Process.GetProcesses() and returns a process only when the loop finds a match for hWnd. The match is probably against each process's main window. If no match is found, it returns null. That covers only handles that happen to be a process's primary window, so any other window of the same process is a miss. Windows can tell us the owning process of any window directly. I'll import GetWindowThreadProcessId from user32.dll and use it as a fallback after the loop. I'll then resolve the id through the existing GetProcessById, so lookup behaviour stays in one place. I'm keeping the loop as the first path so that current matches behave as before.

I'll keep the int hWnd signature to match the existing API, although a handle passed as int may not hold every value on 64-bit. The edge case is an invalid handle. pId is probably left at 0 there, so GetProcessById(0) runs, and I need to check what that returns and make sure callers still get null rather than an unrelated process. A test should pass a non-main window handle and expect the owning process back. It should also cover a bogus handle.